The download helper in the auto-updater utilities is hard to read. Its loop uses opaque names like num, num2, array and stream, and it tracks a byte total and reads ContentLength without ever using either. It should read clearly and still save the file the same way.

The method opens an HttpWebRequest to strUrl, gets the response stream and a FileStream created at strLocalName, then copies data in 1024-byte chunks until Read returns zero. Along the way it discards httpWebResponse.ContentLength and adds each chunk's size to a running long that nothing reads. Nothing calls back or logs with that count, so it is dead state. I am renaming the variables to fileStream, buffer and bytesRead and dropping the unused counter and the ContentLength read. The same cleanup is happening across the other helpers in this namespace.

I could swap the loop for Stream.CopyTo. I am keeping the explicit read/write loop because it leaves the behaviour as it is: same buffer size, same FileMode.Create overwrite, and the same using-block disposal order. A test should download a known payload, including an empty body and one larger than 1024 bytes, and compare the written file byte for byte.